When a return/issue document position is updated for a document that has a non-zero zbiorczy_id, the result of the second update on the linked collective document is never passed back to the caller. The code checks for a status word the helper apparently doesn't return, so a successful update of the linked position goes unreported. Callers should get the real outcome.

In both branches, after building sql22 (the UPDATE on the {0}_ZAWART rows joined to {0} where td.zbiorczy_id<>0), the code runs it through pb1.WykonajUPD and copies the result into sql2 only if it equals "ok". From how other parts of the project now rely on WykonajUPD (for example the EAN update switching from Sql_Update to it), its success string is probably "wykonano", not "ok". If so, this branch never fires, and sql2 keeps whatever it held before even when the collective update worked. That should be confirmed against WykonajUPD itself.

The fix is to compare against "wykonano" in both places. The two blocks are near-duplicates, so both need the same change or the branches will behave differently. I'll keep the exact Equals comparison rather than a looser Contains, so that error text is never mistaken for success. When the update fails, sql2 still stays untouched, as it does now. A test should run an update on a position whose document has zbiorczy_id<>0 and check that sql2 comes back as "wykonano". It should also check that when zbiorczy_id is 0, or when WykonajUPD returns an error, sql2 is left as it was.